The question handling, avatar dialog, debug menu and snowball code are full of bare numbers and strings. These include the 501-question size, the -1 "no question" and "no avatar" markers, 30-second message timers, the 450 wrap width, the 1.3/3.0 distances and 45° cone, the 5-second snowball timer, 31 avatars, the ×100 debug scale, the "POSTBOX"/"SNOWMAN" headers and the non-breaking-space literal. Tuning any of them means hunting for copies that must agree. I want each value named once in a shared place and used everywhere, with gameplay and debug output behaving exactly as they do now.

Right now the question manager sizes mQuestions and mQuestionsAvailable with a literal 501. It treats mForceQuestionIndex as active when it is greater than -1. It skips the removal error when that index is less than or equal to -1. It sets the avatar's mTimeUntilMessageDisplay to 30 seconds and wraps messages at 450 pixels. When it loads questions, it swaps "\u00A0" for a plain space. The debug menu repeats both numbers: it starts mForceQuestionIndex at -1 and prints "/ 501" as the denominator. Nothing ties these copies together, so changing the question limit in one place silently breaks the other.

My plan is to move each value into a named constant and keep every value identical. Most go into Globals: MAX_QUESTIONS, INVALID_QUESTION_INDEX, MAX_WITDH_FOR_WORD_WRAPPING (the spelling is odd, but it is the name I am using), the distance, cone and timer values, MAX_AVATARS, WORLD_SCALE_MULTIPLIER, and the two dialog header strings. Two things are really avatar concerns, so they go on AvatarManagerBase: the "no avatar" sentinel as INVALID_AVATAR_INDEX, and the non-breaking space as BAD_SPACE. These need to be compile-time constants, or at least static values available before instance field initializers run, because the question lists and mForceQuestionIndex are initialized in field declarations.

I am deliberately not collapsing values that only happen to be equal. Two places use 30 seconds. The question manager's delay before an avatar can show a message again gets NUM_SECONDS_UNTIL_AVATAR_CAN_DISPLAY_MESSAGE_AGAIN. The playfield's reset of mTimeForNewMessageTimer while the player stays close gets NUM_SECONDS_FOR_AVATAR_TO_RETAIN_MESSAGE. Both -1 sentinels also stay separate, one for question indices and one for avatar indices, because they mean different things and could diverge later. The 1.3 distance, however, appears three times in the playfield with the same meaning each time: turning toward the player, keeping the message alive, and visibility. So one constant serves all three.

The edge cases depend on exact values. INVALID_QUESTION_INDEX must be exactly -1. The forced-question checks use both "greater than" and "less than or equal to" against it, the debug menu shows index+1 over MAX_QUESTIONS, and the playfield bails when GetQuestion returns that sentinel. If the constant were anything else, the debug display and the loop exit would shift. MAX_QUESTIONS must stay 501, both for list capacity and for the "N / 501" text. MAX_AVATARS must be 31, since it is the fallback hit total before avatar loading reaches AVATAR_LOADING_STATE__DONE. BAD_SPACE must be the U+00A0 character so that gifted questions are still cleaned. The ×100 multiplier applies only to the debug line, not the ray, and that stays true.

Other call sites that use these literals probably exist in files I haven't touched yet, and they still need a look so nothing keeps its own copy. A test should pin the constants to their current values. It should check that a forced index of -1 leaves random selection alone while 0..Count-1 forces that question. It should check that a question string containing a non-breaking space loads with a normal space, and that the debug menu text still reads "0 / 501" with <NONE> at the sentinel.